When the Tiến Lên client watches a match it is not seated in, it can break as soon as a server message names a player it has no seat for. This happens when a player who already left gives up a turn, or appears in the end-of-match results. The observer should keep following the match without error. It should clear the pass markers when a new round starts, show the remaining players' results, and still reach the ready button.

In PlayTienLenController, the give-up branch of the turn handler looks up currPlayerTurn and calls UpdateBetStatus(5) on that player's UI with no null check. The existing comment already admits that this player can be null while observing. The two end-of-match loops fetch each result's UserModel through _MatchManager.GetPlayerByUid and then go on to show cards and money for it. For a uid that has left the table, that lookup probably returns null, and the code after it would dereference it.

The fix should be local. In the give-up branch, the pass sound still plays, but the bet-status marker is only set when currPlayerTurn exists. The round-reset logic after it must still run, so returning early from the whole handler is not an option. In both result loops, a result whose user lookup is null is skipped with continue. The other results are still processed and the end screen, including the ready button, still appears. I considered inventing a placeholder seat for the departed player, but it adds nothing: such a player has no seat to mark.

The test picks a two-seat table with game 8 and tier 1 and starts it before joining, so the client is an observer. It first pushes a normal turn so a pile appears. Then it pushes a give-up from uid 999, which is not at the table, and expects the pile to clear. That needs TableTest.WaitGone, which must become internal. Last, it pushes an end result that includes 999 and checks that the real player's "-100" change shows and that BtnReady appears.